An asset provider component handed an existing asset through Setup never swaps it for the version loaded from the bundles; it keeps the placeholder. The asset the bundles deliver should always win, so screens like the confirmation dialog show the real loaded content.

Right now ProcessLoadedAsset in the asset provider component writes the loaded asset into AssetToReplace only when that slot is null. The comment calls this deliberate: an asset set in the editor or through Setup is kept. That defeats the purpose of handing Setup an asset to replace. The load runs, finishes, and its result is thrown away whenever a placeholder was given. I could add a flag to choose keep or replace. But the property is named AssetToReplace, and the Setup path exists to name what gets replaced, so I make the assignment unconditional and rewrite the comment to match. Anything that relied on keeping an editor-assigned asset will see it replaced now, so the places that assign it in the editor probably need a look.

For the test I use a GameObject provider. I keep it alive with DestroyAfterLoad false, give it a fresh "existing" object for ScreenIdentifier.Dialog.ConfirmationDialog, and wait frames until AssetToReplace differs. Then I check that the new asset carries a ConfirmationDialogView. Cleanup destroys both objects in a finally block.